Character upgrades and workshop upgrades are not limited the way the design intends. A character's skill upgrade runs in its own slot, separate from character level upgrades, and item upgrades run separately from workbench upgrades. A player can therefore run more concurrent timers than intended. The enum names also blur which values are kinds of upgrade and which are shared slots. Character level and skill upgrades should compete for one character slot, and item and workbench upgrades for one workshop slot. The character skill screen's busy, speed-up and purchase behaviour must follow that shared slot.

Right now the skill panel in the character selection screen reads its upgrade slot in Awake with `GetUpgrade(UpgradeGroup.SkillLevel)`. Every check against that slot uses `UpgradeType.SkillLevel`: the `IsMatching` calls in both click handlers, the `Upgrade.Create` inside the `OtherProgressResearchDTO`, the `StartUpgrade` callback after `PurchaseUpgrade`, and the merge that drives `_isUpgrading`. Because skill upgrades have their own group, a skill timer and a level timer for characters never block each other. The level panel uses `UpgradeGroup.Character`, and the shop uses `Items` and `Workbench` as two more separate groups. The design wants one character slot and one workshop slot.

I will restructure the enums rather than just point the skill panel at `UpgradeGroup.Character`. The old names mix two ideas. `SkillLevel` and `Character` are used both as an upgrade type and as a group, which is how the skill slot ended up separate in the first place. I am renaming the types to `CharacterSkillUpgradeType`, `CharacterLevelUpgradeType`, `ItemLevelUpgradeType`, `WorkbenchSpeedUpgradeType` and `WorkbenchWeightUpgradeType`. I am collapsing the groups into `CharacterUpgradeGroup` and `WorkshopUpgradeGroup`, so every call site has to state which kind of thing it means. In this panel, each `UpgradeType.SkillLevel` becomes `CharacterSkillUpgradeType` and each `UpgradeGroup.SkillLevel` becomes `CharacterUpgradeGroup`. The level panel, the item shop and the workbench card get the matching edits.

The main edge case is that the slot is now shared, so the type check carries real weight. A level upgrade running for the same character has the same `Data` as a skill upgrade. The `_isUpgrading` merge compares both `type` and `data`, so it should stay false in that case. The `IsMatching` calls also pass the type, so a click should open the "other research in progress" popup rather than the skill speed-up dialog. The popup's `NextUpgrade` must carry the skill type and `CharacterUpgradeGroup`, so that whatever it replaces is looked up in the right slot.

The speed-up popup in the common UI currently calls `SpeedUp` and `SpeedUpAds` with `UpgradeType.Character`, although it is probably the skill speed-up. It should pass `CharacterSkillUpgradeType` so it matches what this panel starts. In the shop, the item screen tests `upgrade.Type.value == 3` as a raw number, and its state check compares only `Data` against the item id. The workbench card treats `Data.value == 0` as "nothing running". With items and workbenches in one slot, those checks need a look, because a workbench id could collide with an item id. The number 3 must also still mean the intended type after the renumbering.

Persistence also needs a look. If groups or types are stored by integer, a saved profile could point at a group that no longer exists. An in-flight skill or workbench upgrade could also land in the wrong slot. `UpgradesController` and the profile model probably key on these values, and they are among the other files that have to change. Any config or server mapping by name should be checked too.

For tests, I want the following pinned down. Starting a level upgrade on character A makes the skill button for any character show the busy popup, not start a purchase. `_isUpgrading` on A's skill panel is false during A's level upgrade and true during A's skill upgrade. Completing or speeding up a skill upgrade through the common popup acts on the skill type. An item upgrade blocks a workbench purchase and the reverse. Each of these checks should run with the upgrade data set to a real character, item or workbench id.